Deleting several alarm filter types at once gives wrong results. When more than one row is selected and the delete is confirmed, the backing filter configuration and the visible list fall out of step: the wrong entries, or too few or too many, can be removed from the filter settings. A multi-row delete should remove exactly the selected filter types from both. Separately, the save/send response callback should not fail when no response bag comes back.

Right now the confirmation handler loops over m_AlarmFilterType.SelectedDataItem. For each UiFilterTypeData it looks up the item's index in DataItems, calls m_alarmFilerWay.DelFilterType(index), and then calls DeleteSelectedItem(), which drops every selected row from the grid. So after the first pass the list has already lost all selected rows, while DelFilterType has dropped only one entry. In later passes IndexOf runs against a list that no longer holds the item and probably returns -1 or a shifted position. That is how the two collections drift apart. I'll first collect every index while the list is still intact. Then I sort them descending and call DelFilterType for each, highest first, so removing one doesn't shift the ones still waiting. After that I call DeleteSelectedItem once. I keep DeleteSelectedItem rather than removing rows one by one, because it already handles the whole selection. If nothing valid is selected, the index list is empty and I skip both steps.

In the SendMessageBag callback I'll also guard against a null responBag before reading MessageData.Count, because a failed or timed-out request would otherwise throw inside the callback. A test should select non-adjacent filter types, for example the first and third of four. After confirming, both the grid and m_alarmFilerWay should hold exactly the remaining two, in order. A single-row delete should behave as before.